A panel that extends limits at the server needs each extendable limit to run its own server extension in the background and keep the result for the panel to read. Errors should be reported to the license context so the details button can show them.

Today RequestEntry is only a holder. It has public Request and Result fields, a stored _completed handler, and a Completed method that reads Request.GetResult() into Result before forwarding the event. Nothing in it starts the work, so whoever builds an entry has to call the limit and wire up the callback by hand. I want a constructor that takes the IExtendableLimit, the SecureLicenseContext and the panel's handler. It stores the handler and calls ExtendAtServerAsync with the context, passing true and the entry's own Completed. That keeps the store-then-forward order in one place, so the panel's handler always reads a filled Result.

The edge case is ordering. If ExtendAtServerAsync finishes its callback before it returns, Completed runs while Request is still null, and GetResult would throw. So in Completed I fall back to the sender, cast to AsyncValidationRequest, when Request is not set yet. A test should cover that synchronous path and the normal asynchronous one. In both, Result should be filled before the forwarded handler runs, and the same sender should be passed through. Callers that build entries probably need to move to the new constructor, which still needs a look.